The chat-segment handling has dead or misleading code. A ternary picks the same chat style string on both branches, and `LastAction` starts from `new SegmentAction()` where the named default would be clearer. Readers are confused about intent. Behaviour must stay exactly the same.

When a Visitor segment arrives with a non-null `ChatStyle`, the code builds `sChatStyle` from a ternary. That ternary returns "" when the style is "" and the style itself otherwise, so it always yields `segNew.ChatStyle`. The local adds nothing. The comment above it even admits that both branches give the same string. I'll assign `segNew.ChatStyle` to `m_sChatStyle` directly and keep the trace line for an empty style. I'll trim the comment so it still explains that an empty style is stored. Null never reaches this point because of the guard, so there is no edge case to keep.

In `LastAction`, `new SegmentAction()` gives the enum's zero value. Writing `SegmentAction.None` says the intended default by name. This only matches the old behaviour if `None` is the zero member, so I need to check the enum declaration before I make the swap.

This is cleanup only, so a test just needs to confirm two things. First, `LastAction` on a chat with no segments returns the same value as before. Second, a Visitor segment with an empty style still stores "".